When the sync client runs on anything other than Windows, GetTokenJWT skips the registry. It always calls the built-in default cloud host and uses a fixed 150-second timeout. The configured CLOUD_Endpoint and SyncMLTimeOut values are ignored, so a non-Windows install can't be pointed at a different endpoint or given a different timeout. Its behaviour therefore differs from Windows and from VerificaCredenziali. The JWT token request should honour the configured host and timeout on every OS, falling back to the same defaults only when a value is missing.

Today GetTokenJWT starts baseUrl at the default host and syncMLTimeOut at 150000. Each is overwritten from getValueFromReg only when RuntimeInformation reports Windows. Off Windows the registry is never consulted, and the doc comment says so openly. That split is the problem. VerificaCredenziali already reads both values from the registry. The client constructor is being changed at the same time to take the SyncML branch on every OS instead of only on Windows, so a non-Windows caller now actually reaches this token path. It should see the same configuration.

The simplest fix is to drop the platform guard and take the registry value with the existing `?? default` fallback on every platform. I'm not keeping the branch and adding some non-Windows config source. The code already treats a null from getValueFromReg as "use the default", so a missing key stays harmless. I'm assuming getValueFromReg itself copes off Windows by returning null rather than throwing. I still need to check that, because if it throws, the whole call lands in the surrounding catch. The doc comment has to change to say the host and timeout come from the registry, as in VerificaCredenziali.

Edge cases: a present but non-numeric SyncMLTimeOut makes int.Parse throw. That was already true on Windows, and it now applies everywhere. Tests should pin three things. First, a configured CLOUD_Endpoint changes the URL to https:// plus that host plus the GetJwtToken.do path. Second, a configured timeout reaches the request. Third, with neither key present, the defaults of the default host and 150000 are used on any OS.